When validation fails on a coordinate input, the view should refresh that input's negative-number flag from the value actually typed into it. The code-behind also carries unused namespace imports and empty, unused event handlers that clutter the view and should go.

In the lost-focus validation path, the view closes the navigation tray and sets input.HasNegativeNumber from HasNegativeNumberProperty(). That helper takes no arguments, so it cannot look at the input that just lost focus. I'll compute the flag inline: parse input.EntryValue with double.TryParse and flag it only when parsing succeeds and the number is below zero. Text that does not parse and an empty entry both give false. A zero value gives false. I'm not adding a new helper, because the check is one expression tied to this input. A test should cover a negative value, a non-negative value, zero and unparsable text. Parsing follows the current culture, so a test of decimal-separator cases is probably worth having too.

While I'm in the file, I'll drop the ViewModel, Model, Views.ViewInterface and Misc usings, which look unused. I'll also remove the empty OnAngleChanged and OnSaveBoreSetupClicked handlers and keep the empty OnEndCoordinateInputLostFocus. Before deleting those two handlers I need to check that no XAML or other code still wires them up, or the build or XAML loading will break. Other files are getting the same using cleanup.